The game's log lines for platform services name each vendor SDK directly: PlayGameServices, Flurry, Facebook and GoogleIAB. Tests match on those names, so swapping a provider breaks them. The log should instead describe each service by its role (game services, analytics, social, billing) in a steady format. Tests should check behaviour, not which vendor is behind it.

Right now the prize tests look for the vendor call name. After a first character is drawn, they expect the log to contain "PlayGameServices.unlockAchievement: ACHIEVEMENT_ID_FIRST_CHARACTER". On a repeat draw, they check that "unlockAchievement" does not appear in the drawn output. The other suites have the same dependency: Flurry for analytics, Facebook for sharing, submitScore and showLeaderboard for the leaderboard, and GoogleIAB.purchaseProduct with a hardcoded SKU for billing. Once the service layer logs by role ("Game services: achievement …"), each of these assertions has to follow, or every one of them fails.

In this file I move both checks to the "Game services: achievement" prefix. The negative check should use that whole prefix, not a bare "achievement", because the bare word could also match some other output. The positive check should still pin the exact achievement ID, and ACHIEVEMENT_ID_5_CHARACTERS must still be absent after the first draw. The wrappers that write these lines live elsewhere, and I still need to confirm they emit exactly this wording.